A TownBuilding whose buildingID has no matching service generator crashes with a null reference at startup and again when its info panel is toggled. Such buildings should load without art changes and without the blackout overlay, so scenes and unfinished building data do not break.

At startup, when buildingID is above zero, TownBuilding looks up the generator with Managers.Generator.GetGenerator and immediately reads gen.Level to choose art via GetRankForLevel. The info panel method does the same when deciding whether the blackout overlay is active. It shows the overlay only when the rank is RANK_0 and show is true. If GetGenerator returns null, probably because the data has no entry for that ID, both dereferences throw. The startup code sits behind an ID check but never checks the lookup result.

I plan to guard each use in place instead of failing early or logging. In startup I skip SetBuildingArt when gen is null, so the building keeps whatever art the scene gives it. For the overlay I add gen != null as the first condition of the boolean, so a missing generator simply means no blackout. A test should pin down that an unknown ID neither throws nor shows the overlay, and that a RANK_0 generator still shows it.